The tutorial tests only cover the step rules on made-up rows, with ids that no guide file uses. Nothing checks the real guide on the real starting camp. I want a test for that path. A new account is on the starting camp and the Save section is unlocked. When the player merges the eggs by dragging one onto the other, Save should finish. That finished state should still hold after the data is written to the local cache and read back, and NewOwner should resume at the right step. This is the first thing every new player sees, so a regression there matters.

Today the test class swaps in its own rows through Event_GetTableData and listens to Event_SaveGameData. It drives TutorialModel directly with InitTutorialData and NextStep. Save uses ids 500, 510 and 520, and NewOwner uses 600. None of these match a guide file, so no overlay is built and no map is involved. That covers the model's rules but not the actual flow. The real flow is the shipped TutorialTableDataTable, a camp built by MapMgr, a drag gesture read by the camera and map managers, and the cache round trip through LocalCache.

The new test has to rebuild the world the way the login does. First it unhooks LoadRows and loads the real table with ResMgr.Load and LoadTableData. Then it makes an orthographic "Main Camera" sized to ComUtil.Camera_InitSize. It instantiates the manager prefabs by name, from MapMgr through BatterballMgr, and keeps each under its plain name so any name-based lookups still work. Then it follows the account setup. It deletes any leftover 80809.db so the run starts fresh, sets LoginUIModel.UserAccount, and calls PlayerModel.InitializeAccountData, LocalCache.Init, LoadGameDataMgr.InitFromLocalCache, LeaderboardModel.InitDataFromServer and MapMgr.Instance.InitBaseCamp. Frames run between these steps so Awake and Start happen. A real map test probably builds things the same way, and I want to copy that sequence rather than invent my own.

For the guide itself, a new account has no guide data. So I call InitTutorialData(null) and then UnLockTutorial(Save), which probably matches what TutorialMgr does on the camp. After that I check that TutorialUIModel shows Save as active, then move to step 10. The merge is a real drag. I turn the world positions of points (8,7) and (8,6) into screen points with the game camera from CameraGestureMgr. The mouse is held down over six interpolated frames and then released on the seventh frame. I'm assuming those two tiles hold the two eggs on the starting camp; that still needs a check against the camp layout. Simulating input this way, instead of calling the merge code directly, is the point of the test: it proves the gesture, the merge and the guide hook connect.

After the drag, Save must be complete. Then I call LocalCache.SaveAllData, feed TutorialModel.LoadCacheData back into InitTutorialData, and assert again. I also check that GetSectionIndex for NewOwner is 1050. That pins the resume point the real rows should give once Save is done. The exact value depends on the shipped table, so it also guards against that data changing without anyone noticing.

The test now opens a database and pushes messages, so shared state leaks into other tests in the "Engine" collection. Dispose has to call LocalCache.CloseDBConnection and NetMgr.ClearAllMessages, and set GlobalVariable.GameState back to LoginModel, before EngineLoop.Reset. The older tests don't touch these, and the calls are probably harmless when nothing is open, though that is worth a check. Unhooking LoadRows a second time in Dispose after the test already removed it should be harmless, since removing a delegate that isn't subscribed does nothing.

The class summary should also say that the class now covers the guide's own rows on the starting camp, not just the made-up ids. File needs System.IO for Path and File.